When a measured reading is "------" or otherwise not a number, the target check throws an unhandled exception from its parsing. The check should instead just report failure with no message, so a bad reading is treated as not fixable and does not crash the dialog.

Today the check parses FirstTarget and SecondTarget, then calls double.Parse on MeasuredValue[0] and MeasuredValue[1]. The comment admits that a "------" reading makes double.Parse throw, and nothing in this method catches it. The only guard is the enabled flags set in the timer handler, which keep such a reading from being fixed. If those flags ever let one through, the exception escapes. I switch the two measured values to double.TryParse and return false if either fails. That is the method's normal "check failed" result, and it stops before the duplicate-reading test.

I leave the target parses alone. They come from the dialog's own fields, not from the instrument, though that probably deserves a look later. The comment changes to say the check now fails silently, while the enabled flags still do the gating. A test should feed "------" into either slot and expect false with no exception. Valid numeric pairs should behave exactly as before.